Several identifiers in the NTFS partition recovery code are misspelled or oddly named. Examples are the thread-parameter field `m_objSerach`, the search form's `funfilePreview`, and the serializer's `CheckScanedFiles` and `DeSerailizeDataTable`. This makes the code harder to read and search. They should be renamed to correct, consistent spelling, and behaviour must stay exactly the same.

This file calls into several misspelled members. The preview handler checks `m_objMediater.objcurrPData` and uses `previewFile` when it is set. Otherwise it falls back to `objSearch.funfilePreview`, a name that doesn't match the `previewFile` convention used on the partition data. The file-extraction paths call `setFileName` with `objThdParam.m_objSerach` when `m_objpartData` is null. The misspelling lives in the `ReadByteData` field. The `fun` prefix on the search form's method is unclear and inconsistent. Renaming it to `previewFile` gives both preview paths the same name. It still delegates to `m_objPartData.previewFile`, so nothing changes at runtime.

The work is renaming each declaration and every call site together so the project still compiles. The other places are the `ReadByteData` constructor assignment and `CheckScannedFiles` and `DeserializeDataTable` in the serializer. I'll also give that method's oddly named `p_count` parameter a descriptive name, since it holds a table name. Because this is pure renaming, the build itself is the main check. Any remaining references, including reflection or string-based uses, probably still need a search. A quick check that preview and extraction from the search form still work would confirm nothing regressed.